With a record/playback session open but not recording, the pause/resume action does nothing to the sweep unless the session is in playback. It should hold the sweep on pause and sweep again on resume, matching what the coupling does.

Right now RecorderPauseResumeAction forwards to RunHoldAction only when s.RecPlayControl.State is Playback. The comment explains why: in the record modes the coupling has already changed the state. The check is too narrow, though. When a session is open and idle, neither recording nor playing back, pausing leaves the trace sweeping. That disagrees with the coupling, which treats pause in that state as run/hold.

I'll widen the condition so run/hold applies whenever m_saRecPlaySession is non-null and the state is neither Record nor RecordPaused. Excluding only those two states keeps Playback covered and adds the idle open-session case. The record modes stay excluded so the coupling's change isn't applied twice. The null check keeps the action from toggling the sweep when no session exists. The remaining state values should still get a look to confirm none of them wants different handling.

The test should start a continuous sweep, open a session, and pause. It then reads the trace twice with a wait between; the two reads must match. After resuming, the next read must differ.